The HTTP client setup code is hard to read: the certificate validation callbacks use opaque parameter names like arg1 through arg4, and there is extra boilerplate around them. The code should read clearly, in line with the naming tidy-up elsewhere in the SDK, with behaviour unchanged.

Right now the client setup sets handler.ServerCertificateCustomValidationCallback to a lambda whose parameters are arg1 to arg4. If that throws NotImplementedException, it falls back to ServicePointManager.ServerCertificateValidationCallback. That fallback wraps a similar lambda in an explicit new RemoteCertificateValidationCallback(...). The placeholder names hide what each argument is, and they differ in meaning between the two callbacks: a request on the handler path, a sender on the ServicePointManager path. I'll rename them to request/sender, certificate, chain and sslPolicyErrors. I'll also let the compiler infer the delegate type instead of constructing it by hand. This is a naming pass only, and I'm not reviewing what the callbacks return here.

Once the explicit constructor is gone, nothing in this file probably needs System.Net.Security or System.Security.Cryptography.X509Certificates, so I'll drop those usings. I'll check that the build still resolves every type. The fallback still sets DefaultConnectionLimit from MaxConcurrentRequests. Tests don't need new assertions because the compiled behaviour doesn't change. The existing client construction tests should keep passing on both paths.